BigDecimal parsing and formatting give wrong results in a few cases. A zero-exponent string such as 1.5.ToString("E") parses incorrectly. "F12" is read as one decimal place. Parse with an explicit invariant provider breaks under a culture like de-DE. These should round-trip correctly and have test coverage.

Today ToStandardString takes the decimal separator from Thread.CurrentThread.CurrentCulture instead of the provider passed to Parse, so under de-DE an invariant "1.25E1" is expanded with the wrong character. The explicit decimal conversion also calls decimal.Parse on invariant text without a culture, which again depends on the thread. In the exponent expansion, the branch that moves the separator within the digits only runs when exponentVal > 0. An exponent of zero, as in "1.500000E+000", therefore falls to the else branch and probably gives a wrong value. ToString reads only format[1] as the place count, so "F12" means one place.

I pass the provider's separator into ToStandardString and widen the condition to exponentVal + splittedNumbers[0].Length > 0. That also covers small negative exponents like "15E-1". I parse the whole suffix with format.Substring(1), and I give decimal.Parse the invariant culture. Tests should pin down the 1.5 "E" round trip, "F12" cutting 0.1234567890123 to twelve digits, and an invariant Parse while the thread culture is de-DE. The test then restores the thread culture, and it needs System.Threading available.